In the answer-flow tests, the question view-model factory is currently built inside the UI-host callback together with the view model. Only the view-model creation should run on the UI host. That keeps the tests' intent clear and the UI-thread work minimal.

Two tests in AnswerFlowTests build their view model with UiHost.Run(() => Questions.Factory().CreateQuestionVM(question)). That means the factory is set up inside the delegate the UI host runs, as well as the view model. The factory is just test setup, like building the question and setting MaxValue or RepeatingQuestions beforehand. Only CreateQuestionVM needs the UI host. Mixing the two hides which part actually has that requirement. If building the factory ever depends on thread context, it may also quietly differ from how production code builds it, though I would have to check Questions.Factory to be sure.

The fix is to call Questions.Factory() into a local before the UiHost.Run call and capture that local in the lambda. I do this in both the IntegerVM test and the RepeatingHealthConditionsVM test. The casts, the event hookup and the later assertions stay as they are. Neither test needs a new assertion. What both tests must still confirm is that view-model creation on the UI host returns the expected type and that the existing answer-flow behaviour keeps passing.